When a search reply lists the advertisement category before the requested results, the parser currently treats the advertisement list as the search results and splits it. The parsed content should instead come from the first requested category that actually has results, whatever the reply order.

The filter loop walks categorizedSearchResults, drops unrequested categories, and sets foundResults once a requested list has a non-empty SL.results array. It also keeps the advertisement list around in adv. Removal keeps reply order, though. So when results exist, the success branch reads elementAt(0), and that can be the advertisement list if it came first. The existing comment even admits this. splitList then works on the ads, and the real results are lost. I'll keep a reference to the first list that passes the non-empty check, at the same point where foundResults becomes true, and pass that to splitList.

I'm choosing this over reordering or deleting the ad entry from the vector because whatever handles adv afterwards probably still needs the ad list where it is. That needs a look. Lists with null or empty results stay skipped, so the kept reference is never an empty list. A test should feed a reply with ads first and results second, and check that the split content and clusterTerm come from the results category.